The private helper that reports configuration warnings in the SL data generator is named with a typo ("Waning" instead of "Warning"). This makes the code harder to search and read. It should carry the correctly spelled name, and its behaviour should stay exactly as it is.

Right now the constructor builds the frame index lists and then calls SendWaningsIfNecessary with the settings and the sendMessage callback. The method checks paths only when settings.CrcAlgorithms has at least one entry. It reports a missing header file or include directory as an error and lets construction continue. The only problem is the misspelled name, which makes anyone grepping for "Warning" miss it. The fix is to rename it to SendWarningsIfNecessary at the declaration and at the single call site in the constructor. The signature and body stay the same, and so does the call order after CreateFrameIndexLists.

The method is private, so outside callers cannot depend on it. Still, the same misspelling may appear in other files or comments, and those should be checked and fixed there too. No behaviour changes, so existing tests of warning emission during construction should pass unchanged.